The dashboard chart-building code in this controller is hard to read and risky to edit. The lookups that pair EPOS records with footfall records for each month, week, day and hour use numbered placeholder names such as dailyData1, dailyData2 and str2. You have to trace each one back to its source list to know which is sales and which is footfall, and one block numbers them the opposite way from the rest. Please give these locals meaningful names so a reader can tell at a glance which data feeds which series. Chart output must stay exactly the same.

Each chart block in this method follows the same pattern. For a period (a month label, a week number 1 to thisYearWeekLabels.Count, a calendar day, or an hour), it finds the matching record in an EPOS list and in a footfall list. It takes TransactionCount from the first and ValueIn from the second, with 0 when either is missing, and pushes the two values into a footfall series and a sales series. The locals holding those records are called monthlyData1/2, weeklyData1/2, dailyData1 to 4 and hourlyData1/2. The date keys are str1, str2 and str. None of these names says which source the record came from.

That matters because the numbering is not consistent. In most blocks the "1" variable is EPOS and the "2" is footfall. In the last-week part of the conversion loop, dailyData1 is the footfall lookup against footfallWeekComparison.LastWeek and dailyData2 is the EPOS lookup. The code is correct today, but anyone copying a block or adjusting one by analogy could easily swap transactions and footfall without noticing. Naming each record after its source (eposDay/footfallDay, eposWeek/footfallWeek, eposMonth/footfallMonth, eposHour/footfallHour) makes every ValueIn and TransactionCount read visibly correct. The string keys become monthLabel and shortDate.

I am keeping this strictly to renames. The method has several comments about how the matching works: short-date-string matching that depends on culture, exact Timestamp equality that needs midnight timestamps, and the hourly lookup matching by date only. Those are real questions about the lookups, but changing matching logic in the same step as a rename would make it hard to confirm that the output has not moved. They belong in their own change. I also considered extracting a shared helper for the repeated find-and-default pattern. That would alter structure across many blocks, and clear names already solve the readability problem.

Scoping needs care. C# forbids a local that shadows another local in an enclosing scope. Reusing eposDay, footfallDay and shortDate across the separate loop bodies is fine, because each body is its own scope. In the conversion loop, the last-week and this-week lookups share one body, so those names need prefixes: lastWeekFootfallDay, lastWeekEposDay, thisWeekEposDay and thisWeekFootfallDay. These must not clash with the existing ints lastWeekFootfall, lastWeekTransactions, thisWeekFootfall and thisWeekTransactions, or with lastWeekFootfallTotal and the series variables. I still need to check the rest of the method for any earlier local with one of the new names. The compiler will catch that, but I would rather choose the names deliberately.

The lambdas capture month in the monthly block, which keeps its name, and the renamed shortDate in the daily blocks. Closure behaviour is unchanged. The monthly loop still copies the iteration variable into month before capturing it, and I leave that copy alone. The week and d loop variables captured elsewhere are untouched. No other file refers to these locals, so nothing outside this method needs to change.

Since behaviour must not change, a characterization test fits best: build the dashboard model from fixed EPOS and footfall inputs and compare every series' data, total and count before and after. The fixture should give EPOS and footfall clearly different values on each day, including the previous week. That way a swap in the last-week block, the one place where the old numbering was inverted, would show up as wrong conversion figures and wrong lastWeekTransactionTotal and lastWeekFootfallTotal values. It should also include a day off, so the else branches are exercised.